The shared math helpers can turn an angle into a ground direction, but nothing answers whether one screen direction lies clockwise of another, or turns a 2D or ground direction by some degrees. The skill-joystick aiming and facing code probably needs both. It should be able to rely on one shared convention matching the existing angle-to-direction helper, rather than each caller writing its own rotation.

Right now the existing helper converts degrees to radians and builds a Vector3 from sin on x and cos on z. So an angle counts clockwise from forward when seen from above. The joystick and facing code probably has to compare a drag direction against a facing and turn a vector by an offset, and there is nowhere to do that. I'll add three helpers. Clockwise takes the 2D cross product of from and to and treats a negative value as clockwise with y up. Collinear or opposite vectors give zero, so they count as not clockwise. HorizontalRotateVetor2 and HorizontalRotateVetor3 rotate by degree, clockwise for positive values and anticlockwise for negative. The 3D version turns x and z and leaves y alone.

I'm writing these with the same double-precision sin and cos form as the existing helper rather than a quaternion. That way the sign convention visibly matches it: turning forward by 90 gives the same vector as the existing helper at 90. Normalizing is optional. In 2D I only divide when the length is above zero, so a zero vector comes back as zero. In 3D I call Normalize, and a zero result still needs a look. Tests should check:
- forward turned by 90 and -90,
- the unit length after normalizing,
- the zero-vector case,
- that y is kept,
- Clockwise for both turn directions and for collinear input.